The demo cart wheel speeds up at a rate that depends on the frame rate. Holding the up arrow spins it up at one rate when frames come faster than physics steps and at another when they come slower. It should reach the same spin after the same hold time at any frame rate, and a test should guard that.

ExampleWheelController reads the arrow keys each frame. For every frame a key is held, it calls AddRelativeTorque with a fixed acceleration in ForceMode.Acceleration. That mode is applied over the next physics step, not over the frame, so the total spin gain tracks how many frames run rather than how much time passes. At 0.01s frames against 0.02s physics steps the wheel gets roughly double the push, and at 0.04s frames it gets roughly half. Moving the input into FixedUpdate would also fix it, but key reads belong in Update. A simpler fix is to make each frame's push a velocity change of acceleration times Time.deltaTime, using ForceMode.VelocityChange. The total then scales with elapsed time. The same fix applies to both the forward and backward branches.

The test finds "CartWheel" on Riverside and zeroes its angular velocity. It holds UpArrow for about half a second's worth of frames at frame times of 0.02, 0.01 and 0.04, waits briefly, and reads -angularVelocity.x. Both off-rate spins must land within 5% of the 0.02 result. Engine.frameTime goes back to 0.02 in a finally block so later tests stay unaffected.